The end-screen tests build their objects loose in the test world, not inside a loaded level. Because of that, they do not exercise how the win/lose screen behaves when it comes up at the end of a real level. The level-progress test, where dots and progress bars turn green, should instead run against a scene that is actually loaded. Then it checks what players see.

Right now EndScene(win) creates a WinLoseController directly in the test world, and then the CoinManager and the inactive "end" object. The level-progress test builds its LevelGroupNumber dots and LevelProgressBar bars and the LevelImageHandler before it calls EndScene. So none of these objects belong to a loaded level. If the end screen or the image handler depend on scene loading, for example on load-time initialisation or on level lookup, the test skips that path. I want EndScene to register scene 0 as "Level" through EngineHost.RegisterScene, load it with SceneManager.LoadScene(0), and Step once so the load takes effect. WinLoseController gets created inside that scene builder. CoinManager and the "end" object are still made afterwards, as they are now.

Extra per-test scene content also has to live inside the loaded scene, so I'm giving EndScene an optional callback that runs in the builder after WinLoseController. The level-progress test then builds its LevelImageHandler, dots and bars inside that callback. It assigns the arrays to locals declared as null so that the assertions can still read them afterward. The expected greens stay the same: two of five dots and one of four bars. Tests that pass no callback keep their behaviour, apart from now running inside the loaded scene.